In teleportCollider's score-popup code, the array of child TextMesh components is declared as null on one line and assigned a few lines later, with a comment in between. This makes a small block harder to read than it needs to be. The wanted outcome is the same popup text, written more plainly.

When points are awarded, the code instantiates scorePopup at the other object's position. It sets the root TextMesh text to pointsToAward, adding " +" and bonusPoints with "!" when bonusPoints is above zero. It then gets every TextMesh in the children and writes the same text to each. The local textMeshes is declared as null first and assigned only after the comment. Nothing reads it in between, so the separate null declaration adds nothing. I will declare it at the point where GetComponentsInChildren fills it.

The behaviour stays exactly the same. I am leaving the root's duplicate write in place. As the comment says, GetComponentsInChildren also returns the root's own TextMesh, so the root gets the same string twice, which is harmless. I am not touching the odd indentation either, because this change is only about the declaration. Any test only needs to confirm that the popup and its child meshes still show the points, with the bonus suffix when bonusPoints is above zero.